The test shell has two problems. A quit request only shows up in the output of a later command, not on the frame where it happens. The `mouse` command also fires OnMouseOver just once, so a script cannot keep the pointer resting over an object. Dial tests need the pointer to stay over a dial across frames, and they need quits reported right away.

Right now the "frames" case stops looping once StandIn.QuitAsked is set, but the "quit" line is only written by the case that also prints the loaded level. A script that clicks "Spiel verlassen" and then runs frames gets no output signalling the quit unless it asks for it afterwards. I'll write "quit" right after the frames loop when QuitAsked is true, and drop it from the other case so it isn't printed twice. The menu test can then assert that the output ends with "quit".

The "mouse" case just sends the named message once. OnMouseOver is really a per-frame event, so sending it a single time only hits one frame. With the button held, a dial should keep reading input every frame. I'll have "mouse X OnMouseOver" set StandIn.Pointed to the object and not send it directly; the per-frame calling is presumably handled in StandIn, which I still need to check. "OnMouseExit" is still sent, and it clears Pointed only if the object is the one currently pointed at. That way exiting from a different object doesn't drop the current target. The dial test gets rewritten to use explicit over, hold, release and exit steps.